The device settings attributes and the template declarations that use them repeat the same product flags over and over, for example OnuProductIDs.All OR'd with itself four times, or OltProductIDs.TwoGig listed three times. The doc comments also speak of "four base ONU products" or "two base ONU products", which no longer matches the flags. This makes it hard to tell which products a template actually supports. Each product mask should name each flag once, and the comments should describe the real allowed sets. No template's supported products may change.

Today the DeviceSettingsAttribute default for _oltChips OR's TwoGig three times, plus TwoGigPlus and OneGig twice. The default _onuChips OR's OnuProductIDs.All four times. OltSettingsAttribute, DomainSettingsAttribute, DestSettingsAttribute and OltPortSettingsAttribute pass a four-fold OR of OnuProductIDs.All to their base constructors. OltLinkSettingsAttribute does the same, then adds (OnuProductIDs)0x80000. Many template attributes in other files repeat OltProductIDs.All five times or OnuProductIDs.All two or three times.

Bitwise OR of a flag with itself gives the same value, so these repeats are pure noise. They look like places where distinct product members once stood and were later all replaced by the same name. The result reads as if a template covers several distinct products when it only names one or two. The comments make this worse: "all four ONU base products" and "limits it to the two base ONU products named here" describe a split the flags no longer express.

My fix is mechanical. Inside each mask I keep one copy of every distinct member and drop the exact duplicates. The OLT default becomes TwoGig | TwoGigPlus | OneGig, and every ONU mask becomes plain OnuProductIDs.All. OltLinkSettingsAttribute keeps its extra 0x80000 bit OR'd onto All, because that bit is a separate value. I also reword the doc comments to say "all ONU products" or "the products named here" rather than quoting a count.

I only collapse identical repeats. I do not merge members that might overlap. Some masks OR different members, such as OneGig | TenGig | All, or AllIxlaRixProducts. I leave those as they are, because folding them would depend on how the enum values are defined, and I am not checking that here. That keeps the work strictly value-preserving. Any deeper rethink of which products each template should allow is a separate question.

The same collapsing has to happen in the templates that pass masks into these attributes. That covers the OLT info, IPv4 params and network params templates, the domain IGMP frame copy and rules templates, the link state and SLA templates, the LACP pass-through template, and the ONU IPN cross connect, RSTP status, frame enqueuing map and software learning templates. The masks must stay valid constant expressions for attribute arguments. They do, since they are just fewer operands of the same enum type. The LACP pass-through comment also needs new wording, since it claimed two base ONU products.

A test should reflect over these attribute types and confirm that the allowed masks have not changed. The default OltIdsAllowed should equal TwoGig | TwoGigPlus | OneGig. The default OnuIdsAllowed should equal OnuProductIDs.All. Each settings attribute built through the derived constructors should report OnuProductIDs.All. OltLinkSettingsAttribute should still include the 0x80000 bit alongside All. A reflection pass over the templates that compares each OltIdsAllowed and OnuIdsAllowed against the old values would prove the product filtering in the GUI behaves exactly as before.